In CreateDecalMesh on WorldPatchDecal, several locals have generic names that hide what they hold. These are service, service1, map and value, and they stand for the decal manager, the game service, the regions grid map and the region index. The method juggles two different services, so "service" and "service1" are easy to mix up when reading or changing the clipper acquire/release logic or the district colour encoding. I want the names to say what the values are, with behaviour exactly unchanged. Nearby rendering classes are getting the same readability tidy-up.

CreateDecalMesh fetches an IDecalManagerService from the patch renderer's WorldViewTechnique and stores it in a local called service. It takes a clipper from it with GetOrCreateIDecalClipper, configures the clipper, calls Decal, and then hands it back with ReleaseClipper. A comment there says the clipper must not be kept after that. Further down, in the point-of-interest branch, a second service is fetched through Cyrotor.Unity.Framework.Services and named service1. The district branch reads the Regions map into map and the short it returns into value. Then it packs value into a Color32 as high byte in blue and low byte in alpha.

None of this is wrong. The trouble is readability. service and service1 look like siblings, but one is the decal manager and the other is the game service used to reach IGameEntityRepositoryService. The acquire and release calls sit far apart, so the name at the release site should make it obvious which object gets the clipper back. Likewise, value / 256 and value % 256 say little until you learn that value is a region index. The comment example, region 300 giving b=1 and a=44, reads better next to a variable called regionIndex.

I'll rename locally: decalManagerService, gameService, regionMap and regionIndex. I'm not pulling the colour packing into a helper or caching the services in fields. Either would change structure or lifetime, and this is meant to be a pure rename. I'll also leave the existing comments as they are, since they still describe the code correctly. The renamed locals are used in several places: decalManagerService at the clipper fetch and the ReleaseClipper call, gameService at the assert and the repository lookup, and regionMap and regionIndex in the GetValue call and the Color32 construction. Every use has to be updated together. A missed one would not compile, or would bind to an outer name if one exists, so I'll check that none of the new names shadows a field on WorldPatchDecal or its base WorldPatchDependantBehaviour.

There are no new edge cases because the logic is untouched. The `as GridMap<short>` cast can still yield null, and the assert on the game service is still there. The division and modulo on a negative short behave as before. The byte casts are unchecked as before, so out-of-range region indices still wrap.

Nothing outside this method needs to change, since all the names are locals. The matching renames in WorldKaiju are independent. For testing, it's enough to confirm the method still compiles. If there is existing coverage, it should show that district decals still get the same custom colour for a given region index, and that the clipper is still released to the same decal manager service it came from.